In the main window, the Settings menu items (Any, Bank, Card, Data, Emoney, Hinmei, Komoku, Shop) and the Settings toolbar button do nothing when clicked. Their handlers are still empty and marked as pending [8/15]. Users cannot reach the settings window at all from the main screen. Each menu item should open the settings window on its own tab, and the toolbar button should open it with no particular tab chosen. When the user confirms changes with OK, the main screen should rebuild so it reflects the new settings. Cancelling should leave the screen as it is.

Right now each mnuSystem*_Click handler and tbSystem_Click is an empty body tagged [8/15]. The settings window exists as frmSystem, and it has a Tab enumeration. The tests reference Any, Bank, Card, Data, Emoney, Hinmei, Komoku, Shop and None, plus SetTabPage(tab, 0). M10.frmSystemOpen(tab, owner) is the way the menu is meant to open it modally, and it returns a DialogResult. The main form already has datawakeup, which rebuilds the screen from the ledger.

I'll add one small private helper, openSystem(frmSystem.Tab). It calls M10.frmSystemOpen with this as owner and calls datawakeup() only when the result is DialogResult.OK. Each handler then becomes a one-liner passing its matching tab, and the toolbar passes Tab.None. I'm not building frmSystem directly in each handler. Going through frmSystemOpen keeps the modal setup in one place, such as setting M10.LastForm so message boxes sit on the window, and that is what the tests imitate. A single helper also keeps the "rebuild only on OK" rule from drifting between nine handlers. Rebuilding unconditionally would be simpler but wasteful, and it might reset view state after a Cancel.

The tests drive frmSystem modelessly through its own handlers, so they mostly cover the window itself. From this side I still need to check a few things. The menu handler names must match the designer wiring. datawakeup's parameterless call here must be valid, even though the test invokes it with a bool, so its signature needs a look. A test here should pin down that OK triggers a rebuild and Cancel doesn't, and that each menu item selects its own tab.